Editing my own club from its profile does not behave reliably once other popups are open. When the club profile sits over the cafe, the profile closes while the edit screen is up, and after saving the edit it should come back showing the new description rather than leaving the cafe on top. The player's profile also keeps whatever club name it had stored, even after a rename, so the saved club name can differ from the club's real name. The edit flow should return to a refreshed club profile and bring the player's stored club name in line with the club.

The tests in this file already drive the profile screens through the real loaders and taps, for example waiting on `IsRemoteUserReported` and the reported container after a report. The club edit has nothing like that. I want a test that covers the whole path in one run: start the game, clear the tutorial step, load the loading screen and HUD, create a club named "Garden Guild" through `CreateClubCommand`, then fetch it with `ClubsService.GetPlayersClub`. To get a stale name, I write "Garden Club" into `PlayerProfileStateService` using `UpdateClubName`. That copies what a player has after a rename, which is the case that needs a refresh.

The popup stacking is the tricky part. I open the cafe on the Bar screen with `PopupLoader` and then run `OpenClubProfileCommand` on top of it. This way the profile is not the only popup, and after the edit closes it has to come back over the cafe. Before that I mark both cafe drinks tutorials as seen, because otherwise a tutorial could cover the screen and steal the taps. Then I tap the overview's `EditButton`, type "Roses and tea" into the `ClubCreationConfirmationRoot` about field, and tap its `CreateButton`. I drive it through real taps and do not call a service directly, because the real risk is in how the popups close and reopen, not in the data call.

The test needs to pin three things. First, the top controller type becomes `ClubProfileController` again within the wait. Second, the overview's `Description` text is the new one. Third, `PlayerProfileStateService.State.ClubName` reads "Garden Guild" and not the stale value. If any of these fail, the edit-save handling probably has to be fixed. It should reopen the profile over whatever sits beneath it and rewrite the player's stored club name from the saved club. I still need to check that code before changing anything.